Some private field and local variable names in the iso settings classes are confusing. They do not match the properties or values they hold. The backing field of CustomExistingStatus has an unrelated "OrStatus" name. A BOM description-type field has a "str" prefix but holds an enum. A local in FromXmlFile is oddly named "presprefs". Rename these so each one matches what it holds, and leave behavior and serialized output as they are.

Right now the public CustomExistingStatus property is backed by m_OrStatusExisting. The name is unclear and gives no hint of which property it serves. The DescriptionType property uses m_strDescriptionType, but the field's type is BOMLongDescriptionType, so the "str" prefix is misleading. In FromXmlFile, the settings read through FromXmlStreamReader go into a local called presprefs, which reads like a typo. I'll rename them to m_CustomExistingStatus, m_descriptionType and prefs. I'm not building a broader naming scheme, because these are the only spots that confuse readers, and touching other fields would just add churn.

All of these are private members or locals, so the public surface does not change. XML serialization probably keys off the public properties and attributes such as XmlAttribute("DescriptionType"), so the persisted format should stay the same, but I still need to check that nothing reflects on private field names. Each setter must still set Modified only when the value differs, and every use must be renamed together. A test should round-trip a settings file and check that CustomExistingStatus and DescriptionType load back with Modified cleared.